The combo-box helpers in this part of Module1, and the call that presets the folder-browse dialog's selection, pass bare numbers such as 334U, 323U and 1127U as the window message. Nobody reading the code can tell which call selects an item, adds a string, reads the count or clears the list without looking up each value. The same number can also mean different messages for different controls. Each message should be written under its standard Win32 name so the code reads plainly and is easy to check. What is sent at run time must stay exactly the same.

Each CComboBox wrapper here (ghu, ghv, ghw, gkb, gkc, gkd, gke) reads the control's window handle at offset 32 and calls SendMessage with a numeric message code. The values map to the standard combo-box messages: 334 is CB_SETCURSEL, 323 is CB_ADDSTRING, 327 is CB_GETCURSEL, 336 is CB_GETITEMDATA, 326 is CB_GETCOUNT, 337 is CB_SETITEMDATA and 331 is CB_RESETCONTENT. A separate routine sends 1127 with wParam 1 and a string to the handle stored at offset 560. That matches the browse-for-folder callback setting its initial selection, so the right name there is BFFM_SETSELECTIONW.

That last case is the one that needs the most care. The number 1127 is also UDM_SETPOS, and a sibling file uses it on a spin button with that meaning. A single shared constant for the value would be wrong in one of the two places. A message only has meaning against the class of window it goes to, so I pick each name from what the handle is. Offset 560 is probably the dialog handle saved in the browse callback, together with the path string at 552. For the same reason, CB_ names belong only on CComboBox handles and never on the list-box wrappers next to them, whose LB_ values differ.

I considered wrapping the numbers in a per-call comment instead. I prefer named constants, because the related files are moving to the same style, such as LB_GETCURSEL, BM_SETCHECK, LVM_INSERTITEMW and CB_SELECTSTRING. All the helpers should read alike. I still need to check where these constants live in the shared partial Module1. Each must exist exactly once with the right value, and each must be typed uint so it fits the Msg parameter of the SendMessage overloads without a cast. The wParam and lParam arguments and the return-value handling stay as they are.

The behaviour should not change at all, so a test should pin each constant to the literal it replaces. Those are 334, 323, 327, 336, 326, 337 and 331 for the combo-box messages and 1127 for BFFM_SETSELECTIONW. A quick round trip through a real combo box would also confirm it: add strings, set and read item data, select an item, read the selection, count the items and reset.